Fixing up an actor's animation event list wipes out all of its existing events. Every slot comes back freshly generated, so authored event data is lost. The fixed list should still hold aniMax entries, but it should keep the events that already exist and only fill the missing slots with new ones.

Today FixEventData never reads eventInfoList. It builds a new list and calls GenerateT once for each of the aniMax slots, casting every result to T. The doc comment even says the input is not read. Whatever events were passed in are therefore thrown away. The fix is to copy the input item when index i is below eventInfoList.Count and call GenerateT only for the slots past the end. That keeps the length at exactly aniMax. If the input is longer, it is cut down to aniMax. If aniMax is zero or less, the result is still empty. I would rather fill a new list than pad the input in place, because callers probably expect a fresh list and the input should stay untouched.

Edge cases: a null eventInfoList now throws when aniMax is above zero, where before it was ignored. I should check whether any caller passes null. The invalid-cast behaviour now only affects generated slots. The doc comment needs rewording to match. Tests should pin down that input items come first and keep their identity, that the output is truncated when the input is longer than aniMax, that the padding comes from GenerateT, and that aniMax ≤ 0 gives an empty list.